Fetching a hotel's prohibited tenant cards hangs forever when the server reports a total larger than the number of items it actually returns. Paging should stop once a later page comes back empty, and the cards gathered so far should still be returned.

The paging loop in GetTenantProhibitCard keeps requesting pages while d, the count of items collected so far (capped at total), is below the reported total. The loop stops early only when a later page fails. If a page succeeds but has no items, d does not move, so the loop asks for the same offset again without end. A server whose total overstates its real contents turns this into an endless loop and the caller's task never finishes. I treat an empty later page like a failed one: break, and return the partial list with success still true, matching how failures are already handled.

A test should run a local listener that answers with total 5, returns two items on the first request, and returns empty pages for every request that carries an offset. It should assert that the call completes within a timeout and yields exactly 2 items.